Writing document-wide data takes one call on the document, but reading it back still needs callers to find the document's data storage element by hand first, as the plant info settings reader does. Reading should be as simple as writing: one call that returns the stored data, or null when nothing was saved yet.

Right now SetXData on a Document runs a FilteredElementCollector over DataStorage elements, keeps those that pass the type's extensible storage filter, and takes the first one, creating a new DataStorage if none exists. There is no matching read. So PlantInfoSettings.Read repeats the same collector chain and then calls GetXData on the element with its converter settings. That duplicates the lookup, and the two copies could drift apart.

I'll move the lookup into one private helper that returns the first matching storage element or null. SetXData keeps falling back to DataStorage.Create when it gets null. A new document-level GetXData takes optional JsonSerializerSettings, passes them to the element-level GetXData, and returns null when no storage exists, so callers can keep using "?? new ...". The settings reader then calls doc.GetXData with its converters. A test should check that a read before any write returns null, and that a write followed by a read returns the data, using the same single storage element.